The browser slide-menu item does not reliably take the automation id given on its nav item. When an id is supplied, the view should use it, and when the id is null or empty, it should keep the generated one. UI tests locate menu items by these ids, so the explicit id must work.

Right now the NavItemBrowserView constructor first sets the generated id through AutomationBinding.SetAutomationId. That attached property fills AutomationId only when it is still empty. Afterwards the constructor assigns navItem.AutomationId to NavGrid directly. The attached property always fills the id first, so the explicit id arrives second, and the grid already has an id by then. Xamarin.Forms probably lets AutomationId be set only once, so the second assignment likely fails instead of winning. The comment about the ordering describes behaviour the code does not deliver.

The fix is to set the explicit id before the binding call and leave the binding to fill in only when nothing was set. Reassigning or clearing the id would fight the set-once rule. NavItemAdHocView has the same ordering problem and gets the same fix so the two views stay consistent. Tests should check three cases. With an explicit id, construction succeeds and NavGrid keeps that id. With a null id, and with an empty id, NavGrid gets the generated id built from the title.